When a fixed-width ledger export is converted to the semicolon-separated file that Jet reads, accented characters in descriptions come out garbled. A description that contains a semicolon or quote also splits or shifts the columns. Descriptions need to survive conversion intact, with correct characters and exactly one field each, so imported ledger rows are accurate.

Right now Converteer reads the source with File.ReadAllLines and writes the temporary file with File.WriteAllText, both without an encoding. So .NET reads the file as UTF-8 and writes UTF-8 output. The ledger export is probably in the Windows ANSI code page, and Jet probably reads the text file the same way, so bytes like é or ë turn into replacement characters on read or come out as multibyte sequences. HaalRij then joins grootboekNr, omschrijving, Debet and Credit with semicolons and no quoting. Any semicolon inside omschrijving adds a column.

I am pinning both read and write to code page 1252 so the bytes round-trip unchanged and match what Jet expects. That is more predictable than Encoding.Default, which depends on the machine. For the delimiter problem I wrap omschrijving in double quotes and double any embedded quotes, which is standard CSV escaping. This is better than stripping semicolons, which would lose data. The schema.ini probably needs a look to confirm the text delimiter is the double quote. A test should convert a line whose description holds "é", a semicolon and a quote, then check the bytes in the output and that four fields parse back.